Two tests for the electricity transporter minigame each carry the same four lines that find the ChargeTools plug and drag it over its slot and then up into it. If the plug's position, the grip offset or the drag distances change, both copies must be edited in step, and it is easy to miss one. I want the plug-in gesture written once and shared by both tests, so a single edit keeps them in agreement. What the tests check should not change.

Today the completion test and the abort/audio test each find the "Plug" transform under "ChargeTools". Each uses a grip offset of 0.8 up and makes two drags. The first moves the plug sideways by -0.12 minus its local x. The second lifts it by 0.25. The completion test then checks that the phase moves from LocatePlug to Charge. The abort test checks that "electricity_02" is playing, calls Abort, and checks that it has stopped. The gesture code is copied word for word in the two places, and that is the whole problem.

I'll pull the lookup and the two drags into a private static helper, PlugIn, beside the existing static helpers such as Abort, with a short comment on what the gesture does. Each test then calls PlugIn() where the copied block was. The lookup has to stay inside the helper, and each drag has to read plug.position again. The first drag moves the plug, so the second one has to start from wherever the plug ended up. Passing in a position worked out once beforehand would break that. A parameterised helper for the offsets seems like more than I need, since both callers use the same values.

Nothing else has to change. The assertions keep their current order: the phase check in the first test, and the audio and Abort checks in the second. The tests already cover the behaviour that matters: the plug-in gesture moves the phase to Charge and starts the "electricity_02" sound, and Abort stops it. If they pass as they do now, the move is correct.